Three xUnit tests in this class run their WCF-style client/host setup directly on the test runner's thread. These are EntityLookupClientFeedsACacheAndOneDispatcherPerRemoteSite, InternalIndexClientReadsGroupsAndRelations and DistinguishedNameExtractorRunsBeforeEveryOperation. Whatever the service plumbing leaves tied to that thread can leak between tests and make results depend on ordering or scheduling. Each of these tests should run in isolation on a thread of its own, so the suite stays stable whatever order it runs in.

Each of the three facts currently builds its sites, clients or service host and calls through them inline in the [Fact] method. That means on whatever thread xUnit gives it. The last one even opens a net.tcp host via InsecureServiceHostBuilder. Per-thread state picked up during these calls can carry over to other tests sharing that runner thread. That state could be a synchronization context, thread-static caches, or whatever the client and dispatcher machinery keeps per thread. I am only inferring the exact culprit. The project already has an OwnThread.Run helper that takes a delegate, and probably runs it on a dedicated thread and rethrows failures. Reusing it is cheaper than adding cleanup for every piece of hidden state.

I keep each [Fact] method's name so the test identity and reports stay the same. The current body moves into a private method with an "OnOwnThread" suffix, and the fact just hands that method to OwnThread.Run. The test logic itself does not change. I should still check that OwnThread.Run surfaces assertion failures from the worker thread and waits for it to finish; otherwise a failing test could pass silently. The other tests in the class can stay as they are unless they show the same problem.